The standard response time readouts (min, average, max) for cyclic transmission can show nonsense values, such as a maximum at or above 65535 or an average outside the min–max range. Timing should come from a reliable high-resolution counter, and the scan-time label is too narrow to show its full text. The test should check that the statistics are plausible.

Today the test only waits until more than three data points exist and the maximum is no longer zero. Then it stops cyclic transmission. So a garbage result passes. That could be a maximum near a 16-bit sentinel or an average that is not between min and max. The timer class gets its counter and frequency by P/Invoke into kernel32. I am changing those two private helpers to return Stopwatch.GetTimestamp and Stopwatch.Frequency instead. On Windows this reads the same performance counter, but it is managed and portable. I keep the helper names so the callers don't need to change. The scan-time label is widened to 610 so its text fits.

In the test, right after the wait, I parse getStandardResTimeAve, Max and Min as doubles. I assert that max is below 65535 and that min <= ave <= max. The failure message prints all three values so a bad run is easy to read. Parsing assumes the culture that produced the "F3" strings, which is probably fine because the same process both formats and parses them.